The centring and alignment code that moves selected shapes uses vague local names. The rectangle that represents the drawing canvas is called `sh`, which reads like any shape. The loop variable over `baseMap.Selection` is called `shapelist`, though it is a `SelectionLayer` and not a list of shapes. Anyone maintaining this routine has to decode these names before they can reason about the offset arithmetic. Rename them so each name says what the variable holds. The routine's behaviour must stay exactly the same.

The routine builds a `RectangleShape` for the canvas and stores it in `sh`. In base-model mode the rectangle runs from (0,0) to (Width, Height). Otherwise, and in the `ButtonEditorControl` branch, it is centred on the origin. Its bounds are then used to compute `offsetx` against the mean centre `cX`. The comments already call this rectangle "the canvas", but the variable is `sh`, sitting next to `shape`, `fshp` and `fshp2`, so it is easy to mistake for one of the shapes being moved. I'm renaming it `canvas`, which matches the existing comments. A longer name like `canvasRect` would add nothing, because the type is already `BaseShape`/`RectangleShape`.

The second spot is the loop that collects selected shapes before calling `MoveShapes`. It iterates `SelectionLayer` items, reads `SelectedOids`, and calls `Layer.LoadShape(i)`. Naming that item `shapelist` suggests a collection of shapes, which hides the fact that it carries a layer and a set of oids. `selectionLayer` states its type and role. I'm keeping the inner loop variable `i` as it is, since it is a plain oid index.

This is a pure rename, so every use has to change together. For `canvas` that is the declaration, the three assignments, and the `Points.Bounds` read. For `selectionLayer` that is the foreach header, `SelectedOids`, `Layer.LoadShape`, and `layerList.Add`. None of these are fields or parameters, so nothing outside these methods should depend on them. It is still worth a quick look at the rest of the method for any other `sh` reference that a search-and-replace could miss or hit wrongly. One edge case remains: if neither branch assigns the canvas, it stays null and the `Bounds` read would fail. That behaviour is unchanged, and it is not something to touch in a rename.

No new test is needed beyond confirming the build passes and the existing alignment behaviour is identical. A centring test would pin that down: for example, a canvas from 0 to 100 with mean centre 40 should still give an x-offset of 10.